Several helpers in Dralevio.Common store a value in a local variable only to return it on the next line, as in the Protect and Unprotect wrappers around ProtectedData. This adds noise. Return the expressions directly and keep behaviour exactly as it is now.

Unprotect decodes the base64 input, calls ProtectedData.Unprotect with DataProtectionScope.LocalMachine, and turns the bytes into a string with Encoding.Unicode. Protect does the reverse and ends with Convert.ToBase64String. Each method then parks the final value in a local named result and returns it on the next line. The local adds nothing, so I will return the expression itself. I am leaving the two method bodies, their order of calls, the encoding and the scope alone. The same cleanup applies elsewhere in the project: the FindWindow wrapper, the event entry comparison, the product-type Enum.Parse, and the float balance calculation.

The risk is close to zero. Each call and each conversion is the same, including the cast to int and the float arithmetic, and the same exceptions reach the caller. Existing tests should still pass. The most useful one is a round trip: Unprotect(Protect(s)) returns s, run on the same machine because LocalMachine scope applies.